The forum accepts whatever values arrive in the jusername and juserpower cookies, even if they were never written by a login. After logging in, the forum should honour those cookies only when they are unchanged from what login issued. It should treat them as absent otherwise.

Today getInfo looks the user up with login.UsernameDet and copies the name and power from the bbsuser row into the jusername and juserpower cookies. In the remember-me branch they get an Expires of dat days; in the other branch they stay session cookies. Nothing lets a later request tell whether those two values are the ones this page issued. So I write a third cookie, jsign, from BbsBN.LoginClass.Sign over exactly the two values just set. Application_BeginRequest recomputes the value and removes both cookies from the request when it does not match. I prefer this over reloading the user from the database on every request, because every page that reads the cookies keeps working unchanged.

jsign has to follow the same lifetime as its partners. It gets the same dat-day Expires in the remembered branch and none in the session branch, or one would outlive the other and the user would silently drop out. The same pair of lines goes into the other login form. Registration sets only jusername, so it signs with a null power, and the begin-request check also passes null for a missing cookie. Logout expires jsign too. Sign in LoginClass still needs a look so that it handles null. A test should cover both branches staying logged in, and an edited juserpower, or a missing jsign, being dropped.